Issue 132.1: in the payments module (ZV), a payment that is not tied to an invoice shows a tooltip when the mouse rests on its row ("Zahlungseingang nicht auf Rechnung."). If the user then double-clicks the row selector, dlgZV opens, but the tooltip stays on screen for as long as the dialog is open. It sits over the dialog and looks broken. The tooltip should go away with the press of the double click, so it is no longer visible while the dialog is open, and this should be covered by a regression test that uses the real mouse.

The existing test for issue 129.1, PaymentWithoutInvoiceShowsItsTooltip, seeds one OPZE row with FID 0 (an incoming payment of 250 with no invoice). It opens ZV and moves the real pointer with xdotool onto the Betrag cell. It then copies a 60×40 area of the screen starting 20 pixels below the pointer and counts the pixels that match SystemColors.Info, requiring more than 300. That check proves the tooltip appears. Nothing yet checks that the tooltip goes away when the user goes on to open the payment's dialog, and that is the 132.1 symptom. The tooltip most likely stays up because the grid's tip is only hidden on mouse leave or move, and the modal dialog takes over input before either happens. The fix itself belongs in the grid or form code and still needs a look. Here I want a test that fails today.

The new test needs the same seed row and the same pixel count, so I'm moving both out of the old test into private shared helpers. PaymentWithoutInvoice cleans the tables and inserts the row. TipPixels(p) does the screen capture and Info-colour count. The old test then calls both and its behaviour does not change. Copying the code into the new test would leave the two capture windows free to drift apart, and the 300 threshold only makes sense if both tests measure the same area.

For the new test I double-click the row selector rather than a cell, because that is the path that opens dlgZV. I take the Betrag cell's UI element, use its parent (the row) rect, and aim 6 pixels in from the left edge, at mid height. First I move the mouse there, pump for 1500 ms, and assert the tooltip is really showing. Without that step a passing result later could just mean the tip never appeared. Then "click --repeat 2 1" sends a real double click.

The difficult part is measuring while the dialog is open, since it is modal and the test thread sits inside ShowDialog. I use the Drive(Of dlgZV) hook, which runs code once the dialog is up. There I move the dialog down to p.Y + 60, so that at 640×480 it does not cover the capture area and mask a lingering tooltip. Then I pump 500 ms, record TipPixels(p) into a captured variable, and close the dialog. The point p is set later, inside the Try, but the callback only runs after the double click, so by then it holds the right value. I set open to -1 at the start so that a dialog which never opened cannot pass as zero.

After the double click and a pump, the test asserts three things: a "closed: dlgZV" message was logged (the dialog really opened and closed), open equals exactly 0, and Unexpected is empty. Zero is the right bar. Once the tip is hidden the grid under the capture area should have no Info-coloured pixels at all, though that assumes the grid's own colours never match SystemColors.Info. The Try/Finally still closes the modules and ends the program, and it sits inside the Using so the driver is disposed after cleanup.

The edge cases are timing and placement. At 500 ms inside the dialog, a tip that lingers would still be drawn. Moving the dialog keeps it from hiding the area. The earlier check that the tooltip is visible separates "never appeared" from "was hidden". The remaining risk is a small screen where p.Y + 60 pushes the dialog partly off the bottom. That would still leave the area under the pointer uncovered, which is all the test needs.